The call-stack loop names its frame variable `index`, which reads like an integer counter even though it holds a Python frame object walked through `f_back`. That misleads anyone maintaining the debugger. The name should say what the variable holds, with no change in behaviour.

The loop that fills m_listCallStack starts at the current frame and follows f_back outward. For each frame it reads f_code.co_filename and f_lineno and adds a CallstackItem. The variable holding each frame is called `index`, so a reader expects a number and has to look twice at `index.f_back`. I'll rename it to `stack_frame`. Reusing `frame` itself isn't possible because that is already the starting value, and a short name like `f` says less. The loop's start, its null check, the `(int)` cast on the line number and the order of the items all stay the same. Innermost-first order still comes from walking outward.

The screen-bounds check in the window-restore code has a similar problem. `screen_bounds` holds the form's Bounds, not a screen's, so I'll rename it to `window_bounds` and leave the intersection test and the 20-pixel threshold alone. No test should need to change. The existing call-stack and window-restore behaviour should stay exactly as it is.